Each game mode computes its end-of-level score from hard-coded numbers. Kills are worth 10, bombs 10, aliases 25, hostages 20, and a record is worth 20. These values are spread across every rules class. Point values should be defined in one place so they stay consistent across modes and can be tuned without hunting through each class.

In BaseRules_BombDiffuse, OnFinish builds scoreForLevel as defused bombs times 10 plus killed enemies times 10 plus the selected level's awardedCoins. When the run time beats RecordTimeLevel and the stored record is at least -1, it adds 20. The same literals repeat in the plant, captive, waypoint, VIP, kill-all, hostage and timer rules. Changing a reward today means editing each copy and hoping none are missed. I'll move them into a shared GameRewarded holder with one named constant per reward kind. That is PER_KILLED_ENENY, PER_BOMB_DIFFUSE, PER_BOMB_PLANTED, PER_SAVING_ALIAS, PER_SAVING_HOSTAGE, PER_RECORD_TIME_LEVEL, and PER_RECORD_ENEMY_KILLING_LEVEL for the timer mode's kill-based record. I'm keeping the "ENENY" spelling because every caller must use that exact name.

Separate constants for defuse and plant keep those two tunable independently, even though both are 10 now. The constants must keep the current values so scores don't shift. The record condition, the >= -1 check and the RecordTimeLevel update stay as they are. A test should assert that 2 bombs, 5 kills and 30 coins still yields 100, plus 20 on a qualifying record.